Printing one payslip per body row goes wrong. When a grid keeps a default blank row at the end, each payslip pass drops another row from the shared row list, so later employees are silently skipped. A secondary tab with a default row trims the main grid's rows and prints the main rows in place of its own. If a body column has the same name as a header column, an error appears and the remaining payslips stop. Every real row should get a payslip, showing its own values, with each tab's own rows minus its default row.

Right now the per-row loop over rds builds HDict and then goes through configData.BfdList. For a main-grid entry with RequiredDefaultRow == 1 and a dgBody, it calls RemoveAt on the last item of rds. This happens on every pass of i, while the loop reads rds.Count on each check. So each payslip removes another row, and the loop ends early. The non-main branch does the same removal on rds, not on the tab's rows, and passes rds as that tab's ObjList. Also, body columns go into HDict with Add, so a name already used by a header column throws. The catch then shows an error and the run stops.

For the main rows, I'll drop the default trailing row once, right after rds is obtained and before the loop, using bfd's RequiredDefaultRow and dgBody plus a Count > 0 guard. I'm assuming bfd is the main grid whose rows drive the payslips. That probably holds, since rds comes from bfd, but it's worth confirming that the main-grid branch never referred to a different grid entry. The main branch then just adds rds as Body1 and under its TabName.

For other tabs, I'll fetch each tab's rows with GetBodyDataSource and trim its default row on that tab's list. GetBodyDataSource probably hands back the grid's live bound list, not a copy, so trimming it on every pass would repeat the same shrinking bug. That's why I trim only when i == 0. Copying the list each time would also work, but it changes what the helper returns, so I'd rather guard on the first pass. If the list turns out to be a fresh copy, the i == 0 guard would leave the default row in later payslips, so this needs checking.

I'll switch HDict to the indexer so a body column overwrites a header value with the current row's value. If rds is empty after trimming, the loop doesn't run, which is fine. Tests should check these cases. N real rows plus a default row must give exactly N payslips. A secondary tab must print its own rows without its default row on every payslip. A colliding column name must print the body value and must not abort the run.